The SoTN_rno3 source file imports many namespaces and static instruction classes, some of which no longer exist or no longer match the runtime's current layout, so the file does not build cleanly. Its imports should shrink to what it actually uses, so the recompiled module compiles against the reorganized runtime.

This partial class for SoTN_rno3 pulls in recompilersample.Data plus the Bootstrap, Control and CoProc namespaces, and it statically imports a set of Instructions classes (Assertions, Calculations, Comparisons, Conversion, Loads, Logic, Special, Stores) and Symbols.ImportedFunctions. The runtime is being reorganized: GTE access moves to a Gte class in ZalriVel.Runtime, and bare MIPS operations move to a Mips class that pch.cs brings into every file through a global using static. Those old imports now either point at namespaces that probably no longer exist or duplicate what the global import provides, and either case can break the build or make calls ambiguous.

I am keeping only ZalriVel.Runtime, Context and Memory, along with System, System.Numerics and System.Runtime.CompilerServices. I am not re-adding per-file static imports because the global one already covers them. Sibling module files need the same trimming. After that I will confirm this file still compiles and that none of its bodies call a helper that only the removed imports supplied.